Pickups spawned from the battle room panel don't behave like the ones rooms drop. The heart and armored heart come out as bare prefabs with no amount set, and the spirit and stat boost probably come out empty too. Each offered pickup should spawn complete, as the game would drop it, and be taken up whole when collected. Otherwise the panel is useless for testing pickups.

The panel's list, BATTLE_ROOM_PICKUPS, names raw prefabs: "Pickups/Heart", "Pickups/ArmorHeart", Influence, Key, Spirit, StatBoost and "Spells/Spell_Bullet". The heart prefabs carry no m_amount. The spirit's Attachment and the stat boost's Boost are only filled in inside LootManager.GetSpirit and GetStatBoost, after Place. So the panel probably hands out a spirit with nothing in it and a boost that does nothing. For the hearts, I'll register "BattleRoom/Heart" at a quarter of HeartPiece.MAX_PLAYER_HEART and "BattleRoom/ArmorHeart" at ArmorHeartPiece.ARMORED_HEART_AMOUNT. Both get built through BuildPickup. For the spirit and boost, I'll split the random choice out of LootManager into RandomSpirit and RandomStatBoost, so the panel can fill them the same way drops do instead of copying that logic. Armor should also show in the HUD and in Look, so it can be checked.

The test damages the hero by 150, then spawns each of the seven pickups in turn, walks the hero onto it and presses Mouse0. After each one, no Pickup may remain unowned by a Player. At the end it pins the result: health 475, armor 100, one key, a single consumed spirit, and Spell_Bullet equipped.